The analysis code no longer compiles against the current shared enumerations. Members of the symbol test priority, symbol command, process requirement, neural network pass and periodicity enums have been renamed. The symbol analysis request and the periodicity filter in the signal-sending loop still use the old names. Please bring these call sites in line with the current names, keeping the behaviour the same: UI-referenced symbols go to the higher priority, and the same kinds of command flags are sent. This matters because the component cannot build until the references resolve, and the sibling data and analyze-server classes are being updated the same way.

Right now, when the code asks for a symbol to be analyzed, it picks a test priority with IIf on oRTData.HasUIReferences(). It uses mcTESTPRIORITYHIGHEST and mcTESTPRIORITYLOWEST, and the result is wrapped in CType because IIf returns Object. It then builds eSymbolCmd from mcAddToProcess, mcHeadOfLine, mcTryPatterns, mcSetupColumn and mcTryStrategies, and calls CmdRequestAddSymbolToAnalyzeEx with pxRequireTimeConsumingSignals and mcPass0And2Only. Further down, the loop over matPCS skips periods equal to mcPeriodicityOTF or pUNDEFINED. None of these member names exist in the enums any more, so the file fails to build.

This is a rename, not a redesign, so I keep every expression in the same shape and only swap member names. The other classes already show the mapping in use. High priority for UI references becomes enuPriorityChart and low becomes enuPriorityBulk, as in CDataServer and CRTData. The analysis requirement becomes enuProcessRequire.NotInAnalysisEvent, as in CAnalyzeServer. For the command flags, the pattern, setup-column and strategy bits map to enuSymbolRunPatterns, enuSymbolCalculateEasyColumns and enuSymbolRunStrategies, and the add-to-process part maps to enuSymbolAnalyze. The head-of-line bit is the one I'm least sure of. I need to look through the current enuSymbolCommand for its counterpart rather than guess, because the comment says every request goes to the head of the line. The neural pass becomes enuCollectDataInitialize. For the period filter, "all periods" becomes enuPeriodAll and "undefined" becomes enuPeriodInvalid, which matches CRTData using enuPeriodInvalid where it used to say "none".

I'd rather not add compatibility aliases or a lookup table. The enums are shared across classes, and the other files are moving straight to the new names. A second naming layer would just drift. The risk sits in the mapping itself. If a new member has a different numeric value or meaning from the old one, the code still compiles but routes symbols wrongly. So I should check the values of enuPriorityChart and enuPriorityBulk, and of the period members, against what the old constants meant. I also need to confirm that the flag members are distinct bits, so Or-ing them still combines them.

A test should pin down a few outcomes. A symbol with UI references must get the chart priority, and one without must get bulk. The command passed to CmdRequestAddSymbolToAnalyzeEx must carry the pattern, setup and strategy flags exactly when bHasPatterns, SetupColumnPresent and bHasSignals are set. The signal-sending loop must skip the all-periods and invalid entries in matPCS and still process real periodicities.